On the desktop client, the signed-in member's weight and wheel circumference never reach the connected devices. A trainer that takes rider weight for its resistance model keeps its default weight. A speed sensor works out speed without the member's wheel size. Neither follows when the rider edits weight or wheel in the profile or settings. The member's values should apply to every connected device as soon as they are known and again whenever they change. Without this, trainer resistance and reported speed are wrong for anyone whose values differ from the defaults.

The desktop startup service only adds a member cache accessor on top of the base startup service. Nothing passes the member's WeightKg or WheelCircumference to the device controller. So devices that implement IRequiresRiderWeight, or that report speed from wheel revolutions, never see the member's values. The right place to fix this is where the member cache and the device controller are both available. In DeviceStartupServiceDesktop I watch cache.Current.WheelCircumference and cache.Current.WeightKg with WhenAnyValue and forward each value to SetWheelCircumference and SetRiderWeight. The startup service probably lives for the whole session.

I could instead push the values from the profile's Save. That would miss two cases: the first value after sign-in, and changes made from settings. Watching the cache covers every path that updates the member. Because the chain runs through Current, the subscription should stay quiet until a member is loaded and should pick up a new Current after a re-login. I still need to confirm how WhenAnyValue behaves on a null intermediate here. One consequence is that the constructor now dereferences the cache. A device test elsewhere binds MemberModelCache to null, and that binding has to go.

To test this end to end, the fake Bluetooth radio in this test file needs more. Today Announce always advertises ServiceUuids.CyclingPower, and there is no simple way to get a device all the way into the controller. I'll let Announce take an optional service UUID, defaulting to CyclingPower so existing callers keep working. I'll add a Connect helper with four steps. It announces the device. It waits until IDeviceDiscoveryTracking lists the id. It calls ConnectDevice on IDeviceService. Then it waits until IDeviceController.GetDevices returns the device, and hands it back as an AbstractBluetoothDevice. The ride tests can reuse the same helper, for instance to connect a KICKR when checking that Calibrate only opens the spindown screen when a trainer can spin down. For any of this to work, the kernel's IBluetoothHardwareConnector must be rebound to the radio, with Available set to true, before DesktopKernel.Start.

The profile test should connect a Tacx Flux 2 over TacxBle and a speed sensor over CyclingSpeedCadence right after sign-in. The test then checks that the trainer already carries the signed-in member's 72.5. After the profile sets weight 70 and wheel circumference 2300 and saves, the test waits until the trainer's RiderWeight is 70. The update is asynchronous, so an immediate assert would be flaky. I'll also press Save through the Click helper instead of calling Execute directly. It probably goes through the same path the UI uses.

For speed, I feed two wheel-revolution measurements straight into the sensor's CyclingSpeedCadenceMeasurement characteristic, with the wheel data flag set. The cumulative count goes from 0x10 to 0x11, one revolution. The event time goes from 0x0400 to 0x0800, 1024/1024 of a second. With a 2300 mm wheel that is 2.3 m/s, so the last SpeedUpdated value should be 8.28, compared to four places. The conversion from m/s to the 8.28 value is mine. I still need to check that SpeedUpdated reports in those units.

These tests pin down three things: the initial weight reaches a trainer connected after sign-in, a profile change reaches it afterwards, and the wheel circumference shapes computed speed. A lost subscription or a wrong unit would fail one of them.